When a message script switches the game mode partway through, the game can fail instead of switching cleanly, because the current row goes missing before it is finished. The help line shown while a message is on screen also needs to match the current help categories.

Today the "mode" field sets Config.GMode and then clears the whole messagedatalist before returning, so nothing later in the script runs. The comment says nothing about the current row, but the caller probably still expects to remove it after the call. With the list already empty, that removal probably fails. I will keep index 0 and drop only the rows after it with RemoveRange(1, Count - 1). When the current row is the only one left this removes nothing, which is fine. I still need to confirm that the current row is always at index 0 when fields are parsed.

Both places that open a message, the setup path and RunMessage, call Help.SetHelp(Config.HELPTYPE.MESSAGE). Elsewhere the help types are being renamed to TITLE, GAME and END, and the select windows move to END. Messages should use END too, and MESSAGE probably goes away. A test should run a script whose row changes mode and then check three things: no exception is raised, the new mode is in effect, and later rows are not run.